The shop-opening code in s01_controller, like the world controllers that spawn prefabs, carries redundant casts. Examples are an `as Purchaser` after a generic GetComponent, and `as GameObject` or `(GameObject)` around a generic Instantiate. These clutter the code and hide the real types. The cleanup should leave behaviour unchanged.

In PushShop, the price lookup finds the "Purchaser" object and calls GetComponent<Valrelio.EduApp35.Purchaser>(). The generic overload already returns that type, so the extra parentheses and the `as` cast add nothing. I drop the cast and call GetPrice directly on the result. I am not adding a null check. If no Purchaser is in the scene, the call still throws just as it does now, and the existing comment already states that requirement. The Japanese and other label texts built from the price stay as they are.

The same pattern shows up in the world controllers. There, Instantiate takes a GameObject prefab and is cast back to GameObject, and aG is declared and then assigned on a separate line. I probably need to check that the prehabs arrays are typed GameObject so the generic overload is what gets picked. Testing means opening the shop and confirming the button label still shows the price.